Building the IoMgmt object for an LEDM device fails on devices that list no IoMgmt interface or return no manifest. The manifest lookup throws, and that exception escapes the constructor. Such a device should yield an object that simply reports IoMgmt as unsupported. Separately, GetAdapters already returns an empty Adapters object instead of null, but that object's Adapter list can still be null. Callers then need their own null checks before iterating. The adapter list handed back should always be usable, possibly empty, never null.

Right now the constructor calls _ledmXmlObjManager.GetInterfaceObject(typeof(hpLedmIoMgmt)) with no guard, and then goes on to determine the best interface version. The comments already promise that Supported stays false when nothing matches V1. A device that lacks the IoMgmt entry breaks that promise: the lookup throws System.IO.InvalidDataException, and the whole object fails to construct. I'll catch exactly that exception around the manifest read and return early. Nothing after it runs, so TreeTypeVersion stays null and Supported stays false. I'm keeping the catch narrow to InvalidDataException. Broader failures, such as communication errors, probably should still surface rather than be silently treated as "unsupported". I still need to check that the other members don't dereference _ioMgmtManifest when Supported is false. GetAdapters, for one, calls it directly.

For GetAdapters, the current code has two branches that each build a fresh Adapters, plus a separate return when the result is non-null. None of these paths touches the Adapter array. A device can answer with an Adapters root that has no Adapter children, and deserialization then probably leaves the array null. I'll collapse this into one flow. Start results at null and fill it from LedmManifestGetRequest only when manifest details exist. Replace a null result with new IOMgmt.Adapters(). Finally, set Adapter to an empty array when it is null. That gives one place that enforces the guarantee, instead of repeating it in each branch.

Tests should cover three cases. A device with no IoMgmt manifest should construct without throwing and report Supported false. A response whose Adapters element has no children should yield a non-null, zero-length Adapter array. A missing response, where the manifest details exist but the request returns null, should give the same empty result.